Several test classes carry their own private copies of the same data-folder helpers: one to replace a command's server answer, one to set player values in the start and poll answers, one to edit a JSON answer in place, a frame-running wait loop, and a player accessor. The copies have drifted in signature and behaviour. For example, one version of the answer replacement does not create missing subfolders, and the player setters take different argument shapes. These helpers should be shared by all game tests so that every test prepares data the same way, and new tests stop copying boilerplate.

Right now the alliance tests define two static helpers of their own. SetPlayer takes a Dictionary<string, object> and, for both "gu/f" and "poll/f", parses the JSON file, writes each value into the "i4" object, and writes the file back. It always writes into gu/f. In poll/f it writes only keys that already exist there. SetAnswer just overwrites command + ".json" with a raw string. The battle tests and market tests hold near-copies: DataWithPlayer with a tuple params array, a Change that edits a JsonNode, Answer, Until and a Player property. Some market tests also parse gu/f or load_battle by hand inline.

The cause is plain duplication, and the copies have started to differ. The alliance SetPlayer wants a dictionary while the others take (key, value) tuples. None of the answer writers creates the command's directory, so a command whose subfolder does not exist yet in the data copy would fail on write. I want one set of protected static helpers on GameTest. Change(data, command, edit) hands the caller a JsonObject and returns the folder. Answer(data, command, json) creates the directory first and then writes. DataWith has two overloads, one with an edit callback and one with a raw JSON string. SetPlayer takes params tuples and returns the folder, and DataWithPlayer is built on it. Until and Player move up as they are. I am also adding LaunchTown, which launches and then taps the announcement's ok button.

One option is to keep each class's helpers and just align their signatures. That leaves the drift to come back, so I'd rather move everything to the base class. Another option is to keep the dictionary form of SetPlayer. The tuple params form reads better at the call site, as in SetPlayer (data, ("i17", 40)), and it matches the DataWithPlayer the battle and market tests already use. I'll switch the three alliance call sites to it. The five SetAnswer calls become Answer with the same arguments.

Change hands out a JsonObject where the battle copy used a JsonNode. The market edits that call Remove("i3436") need the object type, and indexer chains like battle["i3133"]["i170"] still work on it. A caveat is that the file must hold a top-level object, which holds for every answer these tests touch. Answer now calls Directory.CreateDirectory on the file's parent. For top-level commands that is just the data folder, which already exists, so it does nothing harmful. SetPlayer keeps the rule that poll/f only gets keys it already has, so the poll answer does not start sending fields the server wouldn't.

In this class, after removing the helpers, the Dictionary, Path and JsonNode usings may no longer be needed. I need to check the rest of the file before dropping them, since Path is still used by the Directory.Delete call in the kicked test. In BattleTests and MarketTests the private copies go, and any other test classes not yet examined that define a member named Answer, Change or Until would need checking for hiding or clashes with the new protected members.

No new behaviour needs its own test. The existing alliance tests should still pass unchanged in outcome: the gem shortage with i17 at 40, the gift-day limits with i557 and i550 at 10, the refused create, join and kick answers, and the kicked-member answer. Those runs confirm that the shared SetPlayer and Answer write the same files the old local helpers did.